On Mono, creating a nested folder path fails when its top level is typed with a backslash, such as "\tmp\…". The code wrongly decides an existing top-level folder is missing, tries to create it, and fails. Existing folder levels should be recognized and skipped on every platform.

The folder-creation loop in modFuncsSubs walks the path DS one backslash at a time. For each prefix LT it asks Dir(LT, vbDirectory) and calls MkDir(LT) when the answer is empty. On Mono, Dir returns "" for a top-level folder written with a leading backslash like "\tmp", even though the folder exists. MkDir then throws, the Catch sets Sc to False, and the whole path is reported as failed. I want to keep the Dir call and the existing loop, because they work on Windows. I'll also ask Directory.Exists(LT) and only call MkDir when both checks say the folder is missing. That is less invasive than rewriting the loop around Directory.CreateDirectory.

The guard has to go on both MkDir sites, the one at the top of the loop and the one in the Else branch. frmSettings creates BorderPath in the same way, so it needs the same guard. A test should check that a path whose existing top level is given with a leading backslash no longer ends with Sc set to False. It should also check that the missing deeper levels still get created.